When the user switches a position to another geometry case, the graphic builds the plan anew and the old parts vanish from the picture. Hovering over the spot where an old part used to be, such as the length dimension of Case 2 after switching to Case 3, can still find that old part as the element under the pointer. Hover feedback and anything tied to it can then react to something no longer on screen. After a rebuild, only parts that are actually in the current picture should ever be found under the pointer.

The existing hover test builds a full `GeoGraphic` through `GraphicService().GetNewGraphicContainer()`. It registers a `ViewController` for the position, the hit selection, mocked `ICalculation` and `IMessageSender`, and an `ITVName` mock that echoes names back and returns an empty index. Then it calls `InitPrinting("Geometry")`. That setup is about a dozen lines inline. My new test needs exactly the same container with a different position and a different selection, so I pull the setup into a shared helper that takes the position and the selection and returns the graphic. The first test then becomes a single call. A constructor-level fixture would not suit, because each test wants its own position and its own selection mock, and the first test raises events on its selection after the graphic is built.

The problem is that a rebuilt plan can leave behind something the pointer still hits. When `GeometryCase` changes, the `GeoPlan` is built anew and the old `vp_Dimensional_Line` with ID "L" is no longer among the picture's descendants. Yet `viewport.CurrentMouseOver` can still resolve to a part of the old plan when the pointer passes over where it was drawn. I expect the cause is that the viewport, or whatever feeds its hit test, keeps references to the old children, perhaps through cached draw geometry or handlers that were never released. Which of these it is still needs a look in the viewport and plan code, and the fix goes there rather than in this test file.

The test should pin down the behaviour, not the mechanism. I build the graphic for position "I24S" with an empty `LayingSelectionList`, so no laying sections clutter the plan. I show the window, pump messages, and locate the `ViewBox` picture box. I grab the old "L" dimension and its first `vp_Line` while they still exist, then set `GeometryCase` to "Case3" and pump messages again. First I assert that the old "L" is really gone from the descendants. Without that check the rest of the test would prove nothing.

Next I walk the pointer along that old line at the fractions 0.1, 0.3, 0.5, 0.7 and 0.9. For each point I interpolate in model coordinates, run it through `viewport.TransformPoint`, and move the mouse to the resulting `XDraw`/`YDraw` with the existing `MoveTo` helper. Several points rather than one make the test less sensitive to exactly where a stale part's hit area lies. They also avoid the endpoints, where neighbouring parts such as extension lines or arrows may overlap.

The assertion has to allow for a legitimate edge case. The Case 3 plan may well have its own part at the same screen location, and finding that is correct. So I only require that `CurrentMouseOver` is either nothing or contained in the freshly collected list of current parts. The failure message names the fraction, the type and the ID of what was found, which points straight at the stale element if one turns up.

One more consideration is that the old line is taken before the switch and its coordinates are transformed with the viewport as it is after the switch. If the rebuild also rescales the view, the points still land where the old plan would now be drawn, and that is where a stale part would be hit-tested, so the check stays meaningful.